Encrypted replies sometimes decode with the last byte of the encrypted block missing. The trailer is treated as three bytes whenever the reply's information byte is not in the two-byte command form. Replies should decode intact whatever the data length.

Today the request builder fills the information byte with `UstawBajtInformacyjny(false, (short)daneDlugosc, ...)`, so that field follows the data length. When decoding an encrypted reply, the code reads bits 0x0E of `ramkaOdp[1]`. If they equal 0x02 it strips two trailing bytes, otherwise three, and then drops the header plus the two clear bytes. The reply trailer is the data CRC and the end mark, so it is always two bytes. Stripping three eats a byte of the encrypted block before it is deciphered.

I will always strip two bytes and pass a fixed 1 for that information-byte field instead of `daneDlugosc`. My reading is that this field is a command-size marker, not a data length, but the meaning of `UstawBajtInformacyjny`'s second argument still needs a check. The sibling decoder has the same branch and gets the same fix. A test should decode a reply whose information byte is not in the 0x02 form and confirm that the final encrypted byte survives. It should also check that the request's information byte no longer changes with `daneDlugosc`.